The shop menu sends the player back to the main menu by writing the bare number 4 into the game state, both for the back button and for the Android Escape key. That number is opaque and would silently break if the state numbering changes. The shop should return to the main menu using the game's named main-menu state.

When `backEvent.getIsClicked()` is true, or when the Android Escape key is pressed, the shop's update code sets `GameLogic.CURRENT_GAME_STATE = 4`. The intent is "go to the main menu," but nothing at the call site says so. `GameLogic` already defines `GAME_STATE_MAIN_MENU`, and no other file needs to change. I should still confirm that the constant currently equals 4, so that the behaviour stays identical. If it differs, the literal was already wrong and this change would alter where the shop exits to.

I'm replacing both literals with the named constant rather than adding a local constant or helper inside the shop. A local copy would just duplicate the mapping and could drift from `GameLogic`. Both exits have to change together, or the button and the Escape key could end up pointing at different states. The modal close handling and the scroll-velocity logic stay untouched. A test should click back, and separately simulate Escape on Android, then check that `CURRENT_GAME_STATE` equals `GameLogic.GAME_STATE_MAIN_MENU`.